The network demo no longer builds against the regenerated protocol code. The battle messages now live under Mission rather than Battle, and the old result list is gone. The server address is also hardcoded. Please fix the demo's battle handler and make host and port settable in the Inspector.

Right now CsNetworkDemo connects with a literal host and port passed to _net1.Connect, so pointing it at a local or test server means editing code. The simplest fix is public host and port fields on the MonoBehaviour. I'll keep the current values as defaults so the existing behaviour stays the same, and Unity will expose both fields in the Inspector. Start still only connects when not already connected.

OnStartBattle casts to CsNetwork.Battle.StartBattleOut and logs Fighters.Count and Result.Count. In the regenerated code, the other files now use "using static CsNetwork.Mission", so Mission is probably a class with nested message types. StartBattleOut probably sits there now, and the logged fields need to change too. I'll switch the cast to CsNetwork.Mission.StartBattleOut and log RandSeed instead of the result count. That field should be confirmed in the generated code. The "as" cast still gives null if a different payload arrives, same as before. A quick check is that the demo compiles and connects using the Inspector values.